On the client, the adventure scene's container does not provide its running systems. Team statistics are not collected on this side, the adventure sound banks are not preloaded, and nothing places the audio listener over the map. The adventure should run with its statistics and its sound working on the client, as it does on the server side.

Today the client adventure installer installs the game criteria when needed and then calls ExportToClient. Nothing in it binds TeamStatisticsCollector, AdventureAudioPreloader or AudioListenerPositioner, so those systems are probably never created in the client adventure. The server adventure installer is getting a matching InstallSystems that binds the collector with BindingLocation.Server. I want the client to mirror that shape: a private InstallSystems called just before ExportToClient. That way anything exported can already resolve these singletons.

The collector gets BindingLocation.Client, so one class can tell which side it runs on. The listener positioner needs a Settings argument. No serialized asset exists for it here, so I pass a default-constructed Settings and say in the doc comment that the defaults are used. Everything is bound with BindInterfacesAndSelfTo, which probably lets Zenject hook any IInitializable or ITickable these types implement. A test should resolve all three from the adventure container and check that the collector reports the client location.